When a request to the security API controllers fails, the JSON response carries the full exception text, stack trace included, to whoever made the call. Callers should instead get a plain, generic error message, while the response shapes and the "error"/"exception" markers they already rely on stay the same. Internal details like stack traces should not reach API clients.

Today every catch block in this controller serialises Ex.ToString() into its reply. The first handler returns it as the Response field of a Type/Key object. The delete action, which calls secContentTypesBR.Instance.Delete on the whole list, and the action after it both pass it to ResolveApiResponse for REST callers and to a bare Json string for everyone else. Each response therefore includes the exception type, message and stack. The sibling controllers in the same namespace follow the same pattern under different field names (Message, desc, Error, message), so the same fix goes into all of them, along with the comments that describe the old payload.

I am not removing the try/catch and letting the exception propagate. One sibling already does that for non-REST calls, but here it would change what callers receive: REST clients branch on "error"/"exception", and non-REST callers expect a JSON string. Returning only Ex.Message would still leak internal wording. So I keep every key, status and branch as it is and swap in the fixed text "An error occurred while processing the request.". The exception variable then goes unused. Whether failures are logged anywhere else still needs a look, since the detail would otherwise be lost. A test should make the business layer throw on both the REST and non-REST paths, then check that the body is exactly the generic text, with no stack frames, and that the status and key fields are unchanged.